Loading thumbnails for a scan stack leaks GDI image handles. Each PDF entry leaves a placeholder bitmap undisposed, and any thumbnail built after loading has been stopped is simply dropped. Long scanning sessions should not accumulate unreleased images or exhaust GDI resources.

For a PDF file the loader passes Properties.Resources.PDF straight into CreateThumbImage and never keeps a reference to it. Resource properties of this kind probably return a fresh Bitmap on every access, so every PDF thumbnail leaves one full-size image behind until the finalizer runs. I want to hold that resource in a using block, build the thumbnail from it, and dispose it right away. Caching one shared PDF image is the other option the code suggests, but it adds state and lifetime questions. It is only safe if CreateThumbImage makes an independent copy, which I still need to confirm before disposing its source.

The second leak is the _stopped check. The thumbnail img has already been created, but the method returns without handing it to _delegLoaded, so nobody owns it. It should be disposed before returning. If the non-PDF branch can ever leave img null, that dispose call needs checking. A test should load many PDFs and then stop mid-load, and confirm the GDI object count stays flat.